The angle computations in the meshing code convert radians to degrees with a hand-typed pi literal repeated three times. Readers have to confirm the digits are right, and the conversion is harder to read than it needs to be. The conversion should use the standard library's pi, with no change in meaning.

For each index, the current code takes the normal n, flipped when needed, and computes Math.Acos of its dot product with FromAbove, FromRight and FromFront. It converts each result to degrees by multiplying by 180 and dividing by the literal 3.141592653589793. The values go into tables.AngleDeltasA, AngleDeltasB and ChordLengths. AngleDeltasA and AngleDeltasB are then copied into Node2Tet2csOppPs and Node2Tet2csZs. The literal appears to be pi written out to double precision, so this is about clarity and not a numerical fix. Math.PI should give the same double, or at worst one within an ulp.

I am only swapping in Math.PI, not adding a shared degrees helper. Just three lines use the conversion here, and a helper would widen the edit. The operation order stays the same, multiply by 180 and then divide, so rounding is unchanged. The inputs to Acos are untouched, and so is the handling of dot products outside [-1, 1], which can produce NaN. A test should check that all three tables give the same degree values as before for known normals.